The ZPL printing code and the label-printing classes that use it are hard to read and search. Several names are misspelled ("Tempory", "responce", "filed" where "field" is meant), and some are vague: a checksum routine is called just "Calc", and buffers are called "bufa", "buffera" or "buftemp". The RFID reply parsing also wraps a simple loop in hand-written enumerator code. I want the names spelled correctly and made descriptive, and the small redundancies removed, so the code is easier to maintain. Printing, the CRC, the temp folder location and the parsed EPC/TID results must stay exactly as they are now.

Today the ZPL printer class builds a temp path from `Path.GetTempPath()` plus "PrintLabel" through a property named `TemporyDirectory`. The same misspelling appears in `PrintLabel`, `PrintXpsFile` and `PrintHtmlFile`. `SendZplCommand` takes a `getresponce` flag, stores the ~HS reply in `bufa` and reads the job reply into `buffera`. `SendCommand` uses `buftemp` and `ns`. The CRC-16 routine, polynomial 0x1021 with a zero start and no final XOR, is called `Calc`. Nothing here is broken. The names are simply wrong or say nothing, and that is the whole need. I will spell them properly: `TemporaryDirectory`, `getresponse`, `response`, and `leftfield`/`topfield` in `PrintGoodLabel`. I will rename the locals to what they hold: `status` for the ~HS reply, and `buffer` and `count` for the receive buffers. `Calc` becomes `CalculateCrc16`, so its call site in the ZPL builder says what it computes.

`ParseResponseData` needs more than a rename. It checks `pattern.IsMatch` first and then calls `pattern.Matches`. It pulls a non-generic `IEnumerator`, casts each `Current` to `Match`, and disposes the enumerator in a `finally`. It also calls `ToString()` on what is already a string. A plain `foreach (Match match in pattern.Matches(response))` does the same thing. When nothing matches, the collection is empty and the method still returns an empty array, so the `IsMatch` guard adds nothing. I considered keeping the try/finally for form's sake. It only existed to dispose a `MatchCollection` enumerator, and `foreach` already handles disposal, so I will drop it. I leave the regex alone, since that is where the TID/EPC ordering rules live.

There is one edge case. If `response` were null, the old code threw `NullReferenceException` from `ToString()`, and `Regex.Matches` with a null input throws `ArgumentNullException` instead. The method is called only when EPC or TID was requested, and it receives the reply text that `SendZplCommand` collects. Whether any caller depends on that exception type still needs a quick check. Probably none does. Two other small cleanups are behaviour-neutral. The closing `^PQ{count},,,Y^XZ` and the `^XA^IDR:SSGFX000.GRF^XZ` cleanup job are written as two concatenated literals, and I will merge them into one interpolated string that produces identical text. In `PrintLabel`, the cast of `new PaperSize(...)` to `PaperSize` is redundant and can go.

Renaming `getresponce` and `leftfiled`/`topfiled` changes public parameter names, not signatures. Positional callers are unaffected, but any caller using named arguments will stop compiling. I need to search the project for such uses. `PrintHtmlFile` looks like an external component interface, so I also need to check whether `IPrintHtmlFile` or any generated binding repeats the old names and has to change with it. The XML doc `<param>` tags must follow the new names so the docs still match. The temp directory's value must not change, and the log file and saved PNG paths built from it stay where they are now.

Because every `TemporyDirectory` property is private to its class, those renames are local. The only static one lives in the ZPL printer class and is separate from the instance properties in the other classes. The other places I need to touch are the `Calc` call site and the `getresponce` uses inside `SendZplCommand`.

For tests, I want to pin `ParseResponseData` with a reply holding TID then EPC, EPC then TID, each alone, and none, checking the pairs and the empty-array case. `CalculateCrc16` should give the same value as `Calc` for a fixed base64 string. The generated ZPL should still end with `^PQ{count},,,Y^XZ^XA^IDR:SSGFX000.GRF^XZ`. The temp directory path should still end in "PrintLabel".